In the song selector prefab, the star cost and the "LOCKED" label sit directly under the selector root, not under the lock overlay. When the lock image is hidden for an unlocked song, those labels can stay visible. They should appear and disappear together with the lock overlay.

The prefab setup creates the StarCost text and the LockedText label ("LOCKED") with `selector.transform` as their parent. Their visibility and layout are therefore independent of `selector.lockedImage`. Any code that toggles the locked image has to track these two objects separately. If it doesn't, they float above an unlocked song or stay out of place relative to the overlay. Both labels belong to the locked state, so the fix is to parent them under `selector.lockedImage.transform`. Hiding the image then hides them too, and they are positioned relative to it.

One alternative is to keep the root parenting and toggle `lockedCost` and `LOCKEDTEXT` explicitly wherever the lock state changes. That spreads the logic around, so I prefer the hierarchy fix. `lockedImage` must already be assigned before these lines run, and I need to check that it is. I should also probably check whether runtime code still toggles `LOCKEDTEXT` directly, which would now be redundant. A test should instantiate the prefab and confirm that both texts are children of the locked image.